On Mono, the single-instance guard crashes at startup because the current user's identity can't be read the usual way, so the app won't launch there. It should start under Mono and still keep separate instances per user, as it does on .NET.

Right now the constructor checks that the purpose string is valid. It then reads the current user's SID from WindowsIdentity.GetCurrent().User.Value and builds a "Local\\" name from purpose plus that SID. That name is used for the mutex and for the ".ShowPanel" event name. Under Mono, the User property throws NotImplementedException, so the constructor fails before the mutex exists. That takes the whole startup down with it.

I only want to catch NotImplementedException and fall back to identity.Name. The point of the SID is to keep users' instances apart, and the name still does that. A blanket catch would hide real failures on .NET, so I'm not using one. Dropping the user part entirely would let different users collide, so that's out too. On .NET the name format stays exactly as it is. The account name will usually contain a backslash (DOMAIN\\user). That is probably fine, but it's worth checking whether it affects the Local\\ namespace prefix or the event name. A test should confirm two different identities still produce different names.